Importing a cycle CSV fails in two situations where it should simply finish with its usual messages. A file with no day lines throws at the end, and a day line whose tenth column is empty or not a number throws instead of skipping that value. Separately, a written CSV row does not read back the same: a field containing a line break splits the row, and a trailing empty field is lost. Imports should complete, and written rows should read back exactly as written, so notes and exports survive a round trip.

In the importer, column 9 goes through an unguarded Int32.Parse, so "x" or an empty value throws and the whole import aborts. After the file loop, the final Data.Do call builds a CellIndex from tage[1]. When no day line was read, tage is null and that call throws. I switch the parse to Int32.TryParse, matching the columns before it, so tage[13] is just left unset. For the final Data.Do I fall back to day 0 when tage is null rather than skipping the call, so the "Import ok" and completion messages still go out.

The CSV writer quotes a field only for a quote or a comma. I add '\r' and '\n' to that set. On the reader side, two things break. ReadRow stops at the end of the line text, so "a,b," gives two fields, and "," gives one instead of two. I track whether the last step consumed a comma and run one more pass for an empty trailing field. A quoted field can now span lines, so when the quote scan reaches the end of the line and the stream has more, I append a newline and the next line. An unterminated quote at end of file still needs a look.

The tests pin down several cases. An empty CSV imports without error and reaches Finish, with one cycle and no days. In a two-line file, a bad tenth column leaves Sex null while a "1" still sets it. A round trip covers a trailing empty field, an embedded line break together with doubled quotes, and an all-empty row, followed by -1 at the end of the file.